The material system's Effect class exposes its compiled Direct3D effect under the property name D3DEffect. New tests and callers expect to read it as Effect, in line with other renamings in the engine. Rename the property so callers can write mobjSetupEffect.Effect, with the same behaviour as before.

Today the Effect class has a read-only property D3DEffect that returns a Microsoft.DirectX.Direct3D.Effect. Its getter first checks whether mobjMSRef is Nothing, and the doc comment on the Friend constructor that takes a MaterialSystem says that without that link D3DEffect always returns Nothing. The new material tests read the property as mobjSetupEffect.Effect and then check its technique and parameter values. So I rename the property to Effect and leave the getter body untouched. I also fix the constructor's comment so it names the property correctly.

Naming a member the same as its class is legal in VB, but it can make unqualified references to "Effect" inside the class ambiguous. The return type is already fully qualified as Microsoft.DirectX.Direct3D.Effect, which avoids a clash there. Every other caller of D3DEffect still needs a look and an update, probably the MaterialSystem render path above all. The test should confirm that the returned effect carries the technique and parameter values that the material set.